The WinForms dialogs in the DalteLio namespace use an `m_` prefix on the designer-generated control fields, such as the label, link label and rounded OK button in FormLatestNotify. The same prefix is also used for hand-written state like `m_link`. Because of this, a reader cannot tell designer controls apart from the form's own state. The names also break from the usual designer convention. The designer-created controls across the forms should drop the `m_` prefix, and their `Name` strings and section comments should match. Behaviour and layout must not change.

FormLatestNotify declares three designer controls: `m_labelText`, `m_linkLabelPage` and `m_roundedButtonOK`. It also has a plain field, `m_link`, that holds the URL passed to the constructor. The constructor sets the text and fonts of the three controls and centres the link label horizontally from `ClientSize.Width`. The mouse-enter and mouse-leave handlers switch the OK button's fore colour between black and white. InitializeComponent builds the controls, sets each `Name` to the `m_`-prefixed string, and adds them to `Controls`. The shared `m_` prefix hides which fields are designer controls and which are the form's own data. The other forms follow the same pattern: FormUpdateNotify, FormAbout and FormBackdoor.

I'll rename the control fields to the designer's default style: `labelText`, `linkLabelPage` and `roundedButtonOK`. `m_link` stays as it is, because it is real form state and not a control. In FormAbout the same split applies: the image fields like `m_image_close_focus` keep their prefix, while the picture boxes and labels lose it. Keeping the prefix on state fields while dropping it from controls is what makes the difference visible. Renaming `m_link` as well would remove that signal.

Inside this file the rename has to reach every reference. That means the field declarations, the constructor, OnMouseEnterOK and OnMouseLeaveOK, every `this.` assignment in InitializeComponent, the three `Controls.Add` calls, and the `// m_labelText`-style section comments. I'll also change the `Name` property strings to the new identifiers, so the designer and any runtime lookup by name see consistent names. That is the one change with a runtime effect: anything that searches `Controls` for the string "m_labelText", or uses it in resources or localisation, would stop matching. I need to search the project for those literal strings before committing.

The event-handler methods keep their names. `roundedButtonOK_Click` already uses the unprefixed spelling and is only rewired from the renamed field. `OnLinkClicked`, `OnMouseEnterOK` and `OnMouseLeaveOK` are unaffected. TabIndex values, locations, sizes, colours and the default texts such as "Studio is up to date." and "Download page" stay the same. The link label is still centred after the font is applied, because the rename does not move that statement. If the form has a .resx file keyed by control name, it would probably need the same rename. I'll check whether one exists.

The same mechanical rename goes through FormUpdateNotify (including the `DontShowAgain` getter), FormAbout (including `SetControlTexts` and the close-icon hover handlers), and FormBackdoor's update methods. Since all of these fields are private, a missed reference shows up as a compile error rather than a silent bug. That makes a full build the main check.

There isn't much behaviour to test beyond that. A useful check is to construct FormLatestNotify with sample strings and a font name, then assert three things: the label, link label and button show the passed texts, the link label is centred in the client area, and the controls can be found by their new `Name` values. A similar smoke test on FormUpdateNotify should confirm that `DontShowAgain` still reflects the checkbox state.